Dropping files or folders onto the Upload page does nothing today. Users expect to drag photos and folders from Explorer onto the page and have the supported files listed for the upload, just as they would when choosing them by other means.

The Upload page's code-behind currently holds only the file-type selection handlers, where Apply simply routes to FileTypeSelection_OnCancel, and nothing reacts to a drop. The page needs a drop handler, UploadPage_OnDrop. It reads DataFormats.FileDrop and, when that yields a string array of paths, passes them to the view model. Filtering to the supported files and walking dropped folders belong in the view model and should not be duplicated here. I keep the page decoupled by casting DataContext to the IFileDragDropTarget interface from the MVVM namespace and awaiting its OnFileDrop. That keeps the view from depending on the concrete view model type.

The handler is async void because it is an event handler. An exception thrown by OnFileDrop would escape unhandled, so the view model's implementation probably needs to catch its own errors. A drop whose data is not a file list is ignored by the pattern match. The XAML still needs AllowDrop and the Drop event wired to this handler, and the upload view model must implement the interface, which I still need to check. A test should pin down that dropped paths reach OnFileDrop unchanged and that drops of data other than files are ignored.